Every lab object script sets its position, velocity and rotation limit modes with bare numbers (0, 1, 2), and some scripts also branch on those numbers at runtime. Nobody can tell from reading a script what a given mode means, and the comments that try to explain it do not agree across files. I'd like these limit settings and checks to read as meaningful names for "no limit", "fixed" and "interval" everywhere they are used. Object behaviour in the lab must stay exactly the same. Only readability and consistency should improve.

This script configures its labObj limits in its setup code. All three position axes are set to 2, rotation about X to 0, about Y to 1 and about Z to 2. The update logic then treats limitEXType as a small state machine. While it is 0, picking the object up (its layer becoming "ObjHolding") flips it to 1, and nothing here sets it back. While it is 1, the local Euler angles are zeroed. While it is 0, most links are switched off except "Jlz" link-to entries. A later routine returns early unless the value is 1. With raw integers, a reader has to hold the meaning of 0/1/2 in their head, and a typo such as 3 compiles silently.

I'll replace each literal with a named constant from ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. That covers both the assignments and the comparisons. Sharing one set of constants is better than defining local constants in each script, because dozens of object scripts set the same fields. A per-file definition would just copy the magic numbers around. I'm keeping the fields' existing type rather than switching to an enum. An enum would force changes to every consumer of these fields and to anything that serializes them, which is a larger, riskier step than renaming literals.

The key edge case is that values must not move. The constants have to equal 0, 1 and 2 exactly and be compatible with the fields' type. Otherwise the pickup transition, the angle reset and the early return would silently change. The pickup transition here is deliberately one-way, and I'm not altering it. Some older comments describe the modes differently, for example one in the beaker script calling 1 a range limit. Those probably deserve a separate look, but this change is a pure rename.

The same substitution has to happen in every other object script that sets limitP*, limitV* or limitE* types, such as the nail, ruler, sodium, tweezers and beaker scripts. Any place that compares these fields needs it too, so nothing mixes literals and names. A test should pin the constants to 0, 1 and 2 and check that this object's rotation mode goes from none to fixed on pickup and then zeroes local angles, as it does today.